When SVG attributes are stacked, a child element that does not specify a fill loses the fill colour set on its parent group and comes out black. A group's fill colour should carry down to children that leave fill unspecified, as SVG inheritance expects.

In the attribute-stacking method, FillColor is copied from the child only when the child's FillColorIsSet is 2. FillColorIsSet itself is then assigned from the child unconditionally. A child that never mentions fill carries the default state 1. That overwrites the inherited state 2, so the group's red is dropped and FillColor reads as black. StrokeColor does not have this problem, because it is copied only when StrokeColorIsSet. Fill is a three-way state, though, so a single boolean guard does not fit. I will treat 1 as "not specified here": keep the inherited state when the child is 1, and take the child's state when it is 0 or 2. A child state of 0 probably means an explicit none, and it should still override.

I also need to update the comments, including the one in the demo program that describes the old behaviour. A test should stack a red-filled group and then a default child, and assert that the resulting FillColor is red.